Several local variable names in the UI-building code of this file misdescribe what they hold. The flow layout for the bottom-right panel is called as if it were a "back" layout. The first-column element of a table row is a label, but it is named like a button, both where it is created and where row highlighting recolours it. These names mislead anyone reading or changing the table and panel setup. The wanted outcome is that each local name says what the object is and where it belongs. Behaviour stays exactly as it is now.

Right now the layout assigned to br_panel is held in a local called back_layout. That name points at a back button, but the layout serves the whole bottom-right panel, which also holds the details button. In the row-creation method, the first column is made with row.CreateAddLabel, yet the result is stored as btn. The real buttons next to it are btn1 and the rest, so btn reads as one of them. In the row-highlight code, both the highlighted and the plain branch cast row.Columns[0].Element to UILabel and name the result labelBtn, a mix of two element types.

I'll rename them: br_layout to match br_panel, and label in both the creation method and the two highlight branches. I'm keeping the names local and short instead of wrapping anything in helpers, because the aim is only to make the names honest. The two highlight branches do look alike and could be merged, but that would change structure, and this is a naming cleanup. Each label declaration sits in its own if-block or its own method, so reusing the name label in those places doesn't clash. In the creation method I still need to check that nothing later in the same scope already declares label, or the compiler will reject it. The label's horizontal alignment stays Middle, and both highlight branches still set the foreground to black.

Similar misleading names elsewhere in the project are being cleaned up alongside this, such as a "label2" for the quantity label and an "exceptionLayout" used for the version panel, so the naming should match in style. No behaviour changes. A build plus the existing UI checks is enough: the table still highlights the selected row, the label text stays black, and the bottom-right panel stays aligned right and bottom.